Exporting text message conversations shows the wrong progress. It stops short of 100% even when every message is exported. The attachment step that follows reports its percentage against the message total, not the attachment total. Progress should reach completion for messages and for attachments.

Right now both conversation export loops do `CurrCount++` once per conversation and then call `OnRecoveryCountProgress`. The total they are measured against is probably the number of selected messages. With Anna's two messages and Ben's one, the bar reads 33.33 then 66.67 and never finishes. `StartRecoveryAttachment` resets `CurrCount` to zero but keeps the message total, so one attachment shows 33.33. I considered changing the total to count conversations. I rejected that because it throws away the finer per-message granularity. Instead each conversation advances by its count of selected messages (`MsgModelList` entries with `IsSelected`). Conversations skipped because no path or content can be produced still advance, so the sum still reaches the total. A conversation with no selected messages adds nothing.

Both export loops need the same change. The attachment method also needs `TotalCount` set to the attachment list's count, and its doc comment should say so. In the test, the progress sequence should read 66.67, 100, 100. The `TotalCount` equals 3 assertion has to go, because after the attachment step the total is the attachment count.